The SLWAIT script command takes four numbers: a condition type, a battle slot, a count and a message number. Scripts should arm a battle wait with three numbers only, slot (99 any), count and message number. The count-th turn-start condition should be implied. The code, its comments and the tests should all agree on this form.

Today the SLWAIT handler reads msg_num[0] as btl_wait_jyoken_typ, msg_num[1] as scr_btl_wait_chr, msg_num[2] as the count and msg_num[3] as the label. It also uses msg_num[3] in the once-per-message duplicate check against scr_btl_wait_label. The only condition btl_wait_jyoken_chk describes is turn starts of a slot being counted up to scr_btl_wait, so the leading type number is noise. I drop it rather than keep accepting it. btl_wait_jyoken_typ is fixed to 1, and the other three values shift down one index, with the label at msg_num[2] in both the duplicate check and the store.

The summary comment on btl_wait_jyoken_chk and the handler's own comment need to describe the three-number form. The BattleTests comment has to read SLWAIT=99,2,11 to match. Any example scripts that still pass four numbers probably need a look. A test should run the events example through its end. It should check that the event message "The monsters call for help!" shows in phase 56 at the second turn, and that the message after the battle goes on and then closes.